The node serialization hooks (c_EU1, c_XT1, c_GU1, c_JU1) take parameters typed as opaque classes named c_C1A, c_D1A, c_E1A and c_F1A. Those names say nothing about what each hook gets: an attribute writer, an attribute reader, an element writer or an XML reader. Every override should say this in its signature so the code is readable and the roles cannot be mixed up.

Today the base class declares four virtual hooks, c_EU1, c_GU1, c_XT1 and c_JU1, and each override in the shape, picture, paragraph-format, table-row and document classes repeats the same parameter types. The attribute writer is c_C1A, the attribute reader c_D1A, the element writer c_E1A and the child-node reader c_F1A. In this inline-shape class, c_GU1 writes the crossed "PictureDescriptor"/"ShapeContainer" keys, c_JU1 reads them back, c_XT1 reads IsOLE, and c_EU1 writes the type and the OLE attributes. Nothing in those types tells a reader which object does what.

I plan to give the four roles descriptive types: INodeAttributeWriter, INodeAttributeReader, INodeElementWriter and INodeXmlReader. Because overrides must match the base signature exactly, every override has to change together with the base: the ones here and probably more. That includes members inside WORD_DUPLICATE blocks, which only build when that symbol is defined. The bodies stay as they are, because the calls c_FU1, c_YT1, c_KU1 and c_MU1 must still exist on the new types. I still need to check that the concrete reader and writer classes implement the new types and that every call site passes them. A round-trip test on an inline shape, OLE and non-OLE, should show the output unchanged and confirm the crossed key pairing still reads back correctly.